The import form's list item class for measurement data has misspelled identifiers: "Checkrountine" appears in a public property name and a private field, and a constructor parameter reads "Measuremenet". The public property sits right next to correctly spelled siblings such as CheckroutineName, so anyone reading or calling this code trips over the inconsistency, and text searches for "Checkroutine" miss these spots. Please correct the spellings so naming is consistent throughout the class and its callers in the form. Behaviour, displayed text and error messages must stay exactly as they are.

ListItemMeasurementData is a private nested class that holds the measurement data filename, the file version, the checkroutine filename and the checkroutine name. Its fields and properties are inconsistent. m_strCheckroutineFilename is spelled correctly, but the property that exposes it is CheckrountineFilename. CheckroutineName is spelled correctly, but the field behind it is m_strCheckrountineName. The constructor parameter bytMeasuremenetDataFileVersion has its own typo. None of these mistakes changes behaviour. They only make the code harder to read and search.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names. The class is private and nested, so the only users are inside this form: the checkroutine import block that calls readFromProtronBinFile, and the catch that builds the IDT_IMPORTDATA_ERR_IMPORTCHECKROUTINE message. Both read the property, and both have to switch to CheckroutineFilename in the same edit. A private type has no outside callers, so keeping the old names for compatibility would just leave clutter behind. I'd still grep the project for "Checkrountine" and "Measuremenet" in case something reaches these members through reflection or data binding by string name. That's unlikely here, but it needs a look.

The field m_strCheckrountineName is also read in the display-text getter that builds the filename, quoted name and version string. That read has to become m_strCheckroutineName, or the class won't compile. The constructor body changes to assign from the renamed parameter and into the renamed field. The order of the constructor parameters doesn't change, and neither does the concatenation in the display text, so what the list shows to the user is identical. The error text comes from the same text ID with the same filename argument. Callers of the constructor pass arguments by position, so the parameter rename doesn't affect them.

There's no logic to test. The compiler is the real check, because any reference I miss breaks the build. If the project has UI tests around the import form, they should still confirm two things: the list entry reads as the file name followed by the quoted checkroutine name and version, and a failed checkroutine import still reports the same filename in its error.